The generated `GetHashCode` overrides across the Ebx structs name their FNV accumulator inconsistently. This one uses `n`, and others use names like `w`, `RetValue`, `hash__`, `offsetBasis` and `pseudo_random_weyl_code`. Some also alias the prime through a local constant. I want every override to read the same way, so the code is easier to scan and review. Hash values must not change.

This override seeds a local `n` with `FNV1Hash.Init`. It then folds in `ZoneName`, `ZoneCenterUV`, `ZoneIndexOverall`, `TextureIndex`, `ZoneIndexWithinTexture` and `ZoneChannelSelect`, in that order, using multiply-by-`FNV1Hash.Prime` and then xor. The name `n` says nothing, and most of the sibling structs picked their own name for the same accumulator. Some of them also introduce `const int prime` or `multiplier` just to alias `FNV1Hash.Prime`. I'll settle on `hash` everywhere and refer to `FNV1Hash.Prime` directly, with no local alias.

This is a pure rename, so I keep the field order, the multiply-then-xor form and the parenthesisation exactly as they are. The comment warns that reordering changes every hash. Likewise, I leave `unchecked` blocks where they already exist and add none where they don't, so overflow behaviour stays identical. I don't touch the null-handling or list-reference quirks the neighbouring comments describe. The other struct files need the same treatment, and I still need to look through the remaining ones for leftover odd names. A test only needs to confirm that hash codes for a few populated instances match the values computed before the rename.